The shared HTTP response type now reports its status as the standard .NET HTTP status code enumeration instead of a plain integer. This file still compares that status directly against bare numbers such as 200, 201, 204 and 404, so it no longer compiles, and the whole RepositoryAccess library cannot build. I want this file to compile against the new status type while accepting and rejecting exactly the same responses as before. That means merge only on 204, a silent return on 404, create on 201 and update on 200, and delete on 200 or 204.

Every request method in this file checks `resp.StatusCode` against integer literals: `!= 204` after a merge, `!= 200` for reads, `== 404` to return quietly and leave the info's list values unchanged, `!= (create ? 201 : 200)` for create or update, and `!= 200 && != 204` for delete. Anything that fails the check goes to `ProtocolUtil.DecodeError`. The other files moving in step now compare `StatusCode` against `System.Net.HttpStatusCode.OK`, so the property is evidently typed as that enum. C# does not implicitly convert an enum to a non-zero integer literal, so every one of these comparisons is now a compile error.

I can fix this in one of two ways. I can rewrite each check using enum members such as `NoContent`, `Created` and `NotFound`, or I can cast the status to `int` and keep the literals. I'm choosing the cast. It leaves each condition visibly the same, including the existing comments that quote 200 and 404. It also keeps the `create ? 201 : 200` ternary simple, because with enum members that ternary would need both branches typed as `HttpStatusCode`. The enum's underlying values are the HTTP codes themselves, so the cast doesn't change which responses count as success. The delete check needs the cast on both sides of the `&&`. The 404 early return must stay ahead of the non-200 check.

Nothing else in this file depends on the status type. The other files in the library are being moved to the new enum and to `XmlUtil.LfNamespace`, and any remaining callers probably still need a look so the build is clean. Tests should confirm the behaviour hasn't changed. A merge answered with 200 instead of 204 must still throw, a 404 on the list fetch must leave the lists untouched, create must require 201 while update requires 200, and delete must accept both 200 and 204 but reject others.